FightReward builds its server requests with the "Type" field hardcoded as raw numbers (110 for the formation info request, 701 for the dungeon load). These should use the existing named message identifiers so the codes stay readable and cannot drift from the protocol definitions shared with other senders.

In FightReward, two requests set ht["Type"] to literal integers. One is sent just before the formation screen opens and uses 110. The other loads a dungeon by _FBID and uses 701. The rest of the client already switches on MessageAll values, for example MessageAll.ZhenXing_GetInfo_C2S. This means the same protocol code lives in two places, the enum and scattered literals, and nothing ties them together. I'm replacing each literal with a cast of the matching member: (int)MessageAll.ZhenXing_GetInfo_C2S for 110 and (int)MessageAll.FB_Load for 701. I'm not adding local constants, because the enum is already the shared source.

The cast keeps the stored value an int. The JSON serializer should therefore emit the same number as before, as long as those members really equal 110 and 701. I still need to confirm those values in MessageAll, because a mismatch would silently change what the server receives. The same cleanup applies to the other senders that use these codes, such as CommonButton and MsgSendZhenXing. A useful test serializes each request and asserts that the "Type" value and the trailing "\r" are unchanged.